The NPC type enum now uses descriptive member names (Mine, Creature, Rebel, RebelCamp, DragonCamp and so on), but the serializer for field 8 of this message still refers to the old names such as NPC_CRYSTAL_SMALL and MONSTER_SLAVE. So it no longer builds against the current enum. The serializer should use the current member names and leave the wire format exactly as it is. Each wire number has to stay paired with the same position in the list, and the member written as the default has to stay the one tied to wire number 1. Clients and servers must keep agreeing on every NPC type.

The writer for this message checks whether `type` equals the default member, which today is NPC_CRYSTAL_SMALL. If it does, field 8 is skipped entirely. Otherwise it writes a varint header and picks the wire number from an explicit switch: 1 through 10, then 13 through 30, with 11 and 12 unused. The reader reverses this. It reads the raw integer, maps it back through a switch of its own, and calls `reader.ThrowEnumException` for any number it does not know. Both switches name every member by its old identifier. Those identifiers no longer exist on `NPCType`, and other readers of the same enum already use Mine, Creature, Rebel and the rest, so this file has to follow.

The fix is a rename done position by position. Wire 1 becomes Mine, 2 Creature, 3 Rebel, 4 RebelCamp, 5 DragonCamp, 6 AllianceMapFlag, 7 AllianceMapFlagLandOccupation, 8 LightKingBoss, 9 MonsterNianCamp and 10 NavalWarShipWreck. From 13 onward it runs WarriroRebelCamp, ArmsRebelCamp, ResourceDepository, AllianceGuard, AssemblyCampsite, AllianceCampBoss, KvkMiracleCamp, BountyTask, PreciousDeposits, SevenGodTrials, WildMan, BountyPlusEventCamp, BountyPlusEventRelief, DragonCamp_1, TrialCamp, TrialCampBoss, AncientDragonCamp and MarchAltar, ending at 30. I copy WarriroRebelCamp and DragonCamp_1 exactly as the enum spells them. The reason for the odd spelling is unclear, but correcting it here would only break the build again.

Another serializer for this enum writes `(int)` of the member instead of using a fixed table, and I could switch to that form here as well. I won't. The comment above this switch says the wire number is fixed by the table and not taken from the enum's numeric value. Under a rename I can't assume those two still match, and the gap at 11 and 12 suggests they may not. Keeping the table means the wire stays stable whatever value the enum assigns each member.

The default check is the one place where a wrong pick changes behaviour without any error. It has to become Mine, because Mine now sits at wire 1, where NPC_CRYSTAL_SMALL was. If I chose any other member, that value would be dropped silently on write. A reader that finds no field 8 then keeps whatever `type` the object already holds, so the value would come out wrong. The writer and reader tables must also stay exact mirrors of each other. Numbers 11 and 12 still have no member on either side, so they keep throwing on read. A cast integer that matches no member still throws on write, and the header has already been emitted by then.

The same kind of rename touches other protocol enums, `AllianceWarTypeEnum` and `NorthWarModeType` among them, and a separate reader of `NPCType` with its own table. Whoever reviews those should line their tables up against this one, because two serializers of the same enum have to agree number for number. Any other code still using old `NPCType` names probably fails to build and needs the same treatment.

A round-trip test should pin this down. It should serialize one instance per member, check the raw varint written for field 8 against the expected number, and read it back into the same member. It should confirm that Mine produces no field 8 at all. It should confirm that reading 11, 12 or 31 throws the enum exception. It should also feed the bytes through the other `NPCType` reader to catch any mismatch between the two tables.